The partner group data view no longer builds against the current Core UI and shared resource libraries. The dialog-mode value its Add action passes is gone, and the unqualified Resources reference is probably ambiguous. Adding a partner group should compile and work as before.

Today `PartnerGroup.Add` creates a `PartnerGroupDialogWindow` with `Core.UI.DialogWindowMode.Create` and sets `DVPId` to the current view panel's id. The Core UI dialog-mode enum now spells the "new record" mode `NewMode`, and the sibling data views (`MTGroup`, `MTQntUnits`, `OrderMinMax`) are moving the same way. I switch to that member and leave everything else about the dialog setup alone.

Resource lookups are the second break. With both the common and trade resource namespaces reachable, a bare `Resources` probably no longer resolves. This file's strings come from the common set, so I alias `Resources` to `QuataVik.SME.Common.Resources`. That keeps every existing use site unchanged, rather than renaming each one the way `OrderMinMax` does with `CommonResources`. I still need to check that every `Resources.X` member used here exists in the common set, and not only in the trade set.

A test should pin down that Add opens the dialog in create mode with the panel's `DVPId`.